In the weight-category code, the parameter of FillWeightCategoryValues is called vrpWeightCategoryList. The name repeats the collection type, which is awkward to read and does not match a plain plural naming style. Please rename it to a clear plural. Behaviour must not change: DhlWeight numbering, Max handling, and how Min is taken from the previous active category should all work exactly as before.

FillWeightCategoryValues walks the list by index. For each entry it sets DhlWeight to the index plus one and calls SetMaxWeightValue. If the entry is active, it sets Min: zero at position 0, and otherwise the Max of the category that GetPrevActive returns for that index. The only problem is the parameter name vrpWeightCategoryList, which carries a redundant "List" suffix. I am renaming it to vrpWeightCategories and keeping the vrp prefix. Other names in the file probably use that prefix for reference parameters, so dropping it would make this one inconsistent.

This is purely a rename. Every use inside the method changes with it: the loop bound, the indexing, and the argument passed to GetPrevActive. The method is private, so any callers are in this class, and they need no change unless one passes the argument by name. I will still check that no named-argument call uses the old name. The comments about the 1, -1, 10 example and the first-active rule stay as they are. I am not changing any logic, including the case where GetPrevActive finds nothing. Existing tests for Min, Max and DhlWeight assignment should pass unchanged. They should pin the example in the comment: the third entry gets Min = 1 because the second is inactive.